Several screens decide whether to tint the entry/exit buttons by casting the Android SDK level to an integer and comparing it with the bare number 19. That magic number hides which Android release it refers to, and the same opaque check is repeated across touch handlers and the resting setup in several activities. I want these version checks to read in terms of named Android releases so the intent is obvious at a glance. The point where tinting starts and how buttons look on any device must not change.

Right now this activity guards every tint and background swap on btnEntrada and btnSalida with `(int)Android.OS.Build.VERSION.SdkInt > 19`. That check appears in the Up, Cancel and Down branches of both Touch delegates, in the "CONFIGURACION BTN ENTRADA/SALIDA" block that sets the resting look, and again after `MyWorker.RunWorkerAsync()`, where the resting backgrounds are reapplied. Each check casts the `BuildVersionCodes` enum down to an int just to compare it with a literal, which throws away the name the platform already gives that level.

The number 19 is KitKat. Nothing in the expression says so, and a reader has to remember the API table to know which devices keep their default look. The other activities in the app follow the same pattern, and one of them also combines 19 with 23, so the literals multiply. I want to compare the enum directly against `BuildVersionCodes.Kitkat`. C# compares enum values by their underlying integers, so `SdkInt > BuildVersionCodes.Kitkat` is true for exactly the same devices as the cast form. The cast goes away and the threshold carries its name.

I considered pulling the check into one shared helper, because the same condition repeats so many times in this file alone. I'm keeping it inline for now. A helper would add a new member that every activity would need to reach, and the goal here is readability without restructuring. Replacing the expression in place keeps each branch self-describing and keeps this file consistent with the sibling activities, which get the same treatment. I am also keeping the operator strictly greater-than, with Kitkat as the bound, so the boundary does not move. A comment elsewhere notes that BackgroundTintList only exists from API 21. Whether the bound should really be Lollipop is a separate question that needs its own look. This change leaves the boundary where it is.

For edge cases, a device reporting exactly KitKat must still skip the tint and background resources, and anything above it must still get them. Note that "above" includes the KitKat-watch level between 19 and 21. The Up branches call `realizarEntradaSalida` outside the version guard, so submission still happens on every device. The Cancel and Down branches combine the action test and the version test with `&&`, and the order and short-circuiting stay as they are. Only the right-hand comparison changes.

The resting setup is written in two places in this activity, at initial configuration and after the worker starts. Both need the same update so they cannot drift apart. The other activities carry identical or near-identical checks, including the one that also compares against 23, which becomes `BuildVersionCodes.M`. They need matching edits, and I should search the project for any remaining `(int)` casts of `SdkInt` so that none are left behind.

A test should pin the boundary. With the SDK level at KitKat, neither button's BackgroundTintList or background resource is touched on Down, Up or Cancel, and the resting setup is skipped. With a level above KitKat, Down applies `preview_bg_click` with the pressed tint, Up and Cancel restore `preview_bg` with `#23698C` for entry and `#f77b55` for exit, and Up still triggers `realizarEntradaSalida` with "ENTRADA" or "SALIDA" in both cases.